Three behaviours in the mesh upload and model preimport paths need regression tests. When a skinned mesh's triangles are edited and the mesh is uploaded again with an empty upload hint, the index buffer must come back with the new winding and the hint must report a topology change. With a skinned buffer, each vertex's bone count should cover only the bone slots it actually uses, and the weights buffer should hold only those slots. And `ModelPreimporter.Preimport` should put its output in the folder the caller passes. Without tests, these can break again unnoticed.

`MeshBufferGenerator.UpdateMeshBufferData` takes a `MeshUploadHint` by reference. The hint tells it which parts of the `MeshBuffer` to rebuild and, from what the asserts suggest, is also updated with what was actually rebuilt. The tests in this class already read a `MeshBuffer` back through typed accessors. So I can check the exact index, bone count and bone weight contents instead of only checking that an upload ran. The fixes for these three cases probably belong in the generator and the preimporter. Here I want tests that fail today and pass once the behaviour is right.

For the re-upload case I use the smallest mesh that counts as skinned: three vertices on the x axis, one bone "root", one triangle 0,1,2. The first upload uses a hint filled from the mesh. Then I flip the triangle to 0,2,1 through `GetTriangle`, reset the hint to default, and upload into the same buffer. Reusing the buffer is the point of the test. I assert that the hint's `Topology` flag ends up true and that `GetIndexBufferUInt16` returns 0,2,1. The mesh has only three vertices, so 16-bit indices are probably what gets written, though that still needs checking. Keeping the bone in the mesh matters: the non-skinned path may already handle this, and the skinned path is the one in question.

For bone counts I use two vertices. Only vertex 0 gets a binding, built from `BoneBinding.Empty` with one bone at weight 1. Vertex 1 stays unbound. I set `SkinnedBuffer` on the hint by hand so the skinned buffers get written. The test pins the counts to 1 and 0, and the weights buffer to exactly one `BoneWeight(1f, 0)`. If empty slots were counted or their weights written, the arrays would be longer, so exact array equality catches both mistakes.

For the preimporter I follow the pattern of the neighbouring test: make a temporary subdirectory and write a stub `scene.blend`. Its body only needs the "BLENDER" text, which probably just needs to look like a blend file. Then I call `Preimport(scene, root)` inside try/finally so the folder is always deleted. The check is that the returned path's directory equals `root`. If preimport returns null, `GetDirectoryName` gives null and the assert still fails, which is what I want. Whether a .blend can be converted on the test machine depends on the stubs setup that the nearby tests use. I still need to check that before relying on this test.